The company form's country-picker click handler refers to the application helper without its namespace, so the reference probably no longer resolves, or resolves ambiguously, as the project's namespaces are reorganised. The handler must keep passing the local connection string so the countries form opens against the right database.

When the user clicks PictureBox2, the handler builds a Torvalor.UniversalForms.FrmPaises. It fills rodapeStringDeConexao from VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao and rodapeStringDeConexaoBDPais from Aplicacao.CRIAR_STRING_DE_CONEXAO_LOCAL. It then shows the dialog and calls LISTAR_paises and VALIDAR_CAMPOS. The bare name Aplicacao depends on imports and the root namespace. As references to Lanrobex types are reshuffled, with FrmRestauro dropping the prefix on RestauroSigenatico but keeping it on Lanrobex.Aplicacao, the unqualified name here probably stops binding to the intended class.

I will write it as Lanrobex.Aplicacao, the same form FrmRestauro already uses. That pins the exact class without adding an Imports line that might clash with another Aplicacao. I still need to check this file for other bare uses of Aplicacao. The behaviour should not change. A check should confirm the project compiles and that opening the countries dialog from this form still shows the local connection string and refreshes the country list afterwards.